The immigration case forms keep the currently loaded case in a field called `tramiteInmPruebita`, which reads like a leftover test name. It does not say what the field holds. This field drives almost everything on these screens: stage rules, read-only mode, remote lookups by case number, and clearing the form. A misleading name makes that logic harder to follow and review. Please give it a name that says it is the case currently loaded on the form, and use that name consistently in every form that shares it. Nothing the user sees or does should change.

Several forms hold one field, `tramiteInmPruebita`. `userTramite1_TramiteCargado` sets it from the loaded case and checks it for null. Then it drives `CargarDatosPersona`, `EtapaActual`, `CargarDatosAdicionales` and `CargarDatosCalidad`. Its `NumeroTramite` feeds remote calls such as `ExisteExpedienteRevisor`, `FichaInterpolPorTramite`, `ObtenerLugarEntrega` and `CambioCalMigLeer`. Its `EstadoActual` decides whether the whole form drops into read-only mode when the status is not "P". The clear handler sets it back to null along with `m_persona` and `m_etapaActual`. The field is simply "the case currently on screen", but its name hides that. I want to rename it to `tramiteInmActual`, which fits beside `m_etapaActual`.

Nothing is wrong with the behaviour; the problem is only readability. So the change has to be a pure rename, with every read and write kept in the same place and the same order. The other forms that share this pattern use the same field name. These include a stage-handling form, one with alerts and extension labels, and a tab-switching form that reloads stages per tab. They all need the same rename, so the name means the same thing everywhere. The field declaration has to change as well. It is probably declared in each form's partial class or in a shared base, and I still need to check which. If it sits in a shared base, every subclass must be updated together or the build breaks.

The code does suggest a bigger cleanup. Some handlers receive a `tramiteInm` argument and use it for `CargarEtapas`, `AprobarEtapas` and `RegistrarEtapas`. The very next line then re-reads `EtapaActual` from the field instead of from that argument. `userBeneficiario2_TramiteCargado` also copies the field into `v_tramite` and ignores its own parameter. It is tempting to switch those reads to the parameter. But if the argument and the field ever differ, that would change which case the stage is computed from. So I leave every reference pointing at the field and only change its name. Any reconciliation belongs in a separate, deliberate change.

Edge cases stay where they are. The field is null after the clear handler runs. Methods such as the Interpol lookup and the delivery-place setup still dereference it without a guard. The review-approval path still reads `CambioCalMigLeer` through it. The rename neither adds nor removes any null check. I should also check that nothing refers to the old name as a string, such as a binding, a resource key or reflection. I don't expect any, but a text search across the project should confirm no reference to the old name is left.

Apart from the declaration, the remaining files that change together with this one need the same mechanical edit. That covers the clear handlers, the `FamiliarListarPorPersona` check, and the alert listing, which now reads `tramiteInmActual.NumeroTramite`. Comments that mention the field should use the new name. A compiler-driven rename is the most reliable way to do this. A missed reference shows up as a build error, not a silent mistake, because the old identifier will no longer exist.

For verification, the build succeeding is the main guarantee. Behaviour is best confirmed by exercising each form. Load a case in status "P" and one in another status, and check that the read-only state matches what it was before. Clear the form and confirm a new load still starts clean. Switch tabs and confirm stages and payments reload for the current case. If there are UI or integration tests around these forms, they should pass unchanged.